The application-level properties that the Version_1_65 data model upgrade adds, such as the timesheet calendar flags for remaining vacations and overtime, are marked with Overwrite ownership. The same holds for the paging property in Version_1_66, and older Version_1_10 upgrades mark theirs as External. Because of this, the model does not identify these elements as belonging to the application, even though they are the application's own additions. They should all carry application-specific ownership, so that later installs and upgrades treat them consistently as application-owned. The upgrade file also has using directives it no longer needs, and these should be removed.

Today the Version_1_65 upgrade checks whether an entity already has ShowRemainingVacationsInTimesheetCalendar and ShowOvertimeInTimesheetCalendar. If one is missing, it adds a nullable BooleanProperty with the APP_ prefixed name and friendly name. It does this for two entities, and each of the four additions sets Ownership to DaldaVia.Data.DataModel.Ownership.Overwrite. These properties are clearly the application's own: the APP_ prefix says so. Overwrite probably describes how an install may replace an element, not who owns it, so the marking is inconsistent with what the elements are. Other upgrade steps have the same problem. Version_1_66 uses Overwrite for its paging property, and the Version_1_10 steps use External for properties and validation rules.

The fix is to set all four of these to Ownership.ApplicationSpecific, matching the other upgrade files. I change only the enum value. The names, nullability and other settings stay as they are, and so do the existence guards. One could argue for writing a shared helper that builds these boolean properties, since the two blocks are nearly identical. But these are versioned upgrade steps, and keeping each one plain and self-contained matters more than removing duplication. I also remove the usings this file no longer needs: Constraints, Data.Formatting, Localization.Constraints, Localization.Expressions and Metadata. I should confirm nothing else in the file needs them before the build tells me.

There is an edge case. The existence check looks for the unprefixed name, but the property it adds uses the APP_ name. That mismatch is outside the scope of this ownership change, and I should not treat it as intended; it is worth a separate look. Databases that already ran this upgrade keep the ownership they were created with. I need to check whether the install pipeline reconciles ownership on existing elements, or whether only fresh installs pick up ApplicationSpecific.

The other upgrade files get the same treatment: each property and validation rule that is the application's own moves to ApplicationSpecific. In those files I should also check that the using directives they drop or add, such as the new DaldaVia.Data, are correct. A test should run the Version_1_65 upgrade on a model that lacks these properties. It should confirm that all four added properties report ApplicationSpecific ownership with their expected APP_ names. It should also confirm that running the upgrade again adds nothing more when the properties already exist.